Panels across the game play sounds, choose cube skins and pick spine animations using hand-typed literals like "Effect_Click", "Player_Cube_{0}" and bare numbers. One typo silently breaks a sound or skin. These should come from one shared, named place so the UI code stays consistent.

In this panel, OnClickClose, OnClickAD and OnClickDiamond each call AudioMgr.S.PlaySound with the literal "Effect_Click". The same string is repeated in many other panels. Other places use further sound names, the "Player_Cube_{0}" skin format, magic numbers like 12 and 3f, and raw integers for spine animation cases. Nothing checks these at compile time, and renaming a clip means hunting down every copy. My plan is to add named constants on Define, such as AUDIO_EFFECT_CLICK, and to add an enum for the spin animations. Each call site then references those instead. I am not making a click-sound helper, because other calls use different clips and still need a name.

Here the change is only the three click sounds. The diamond cost of 3 and the "Boost" reward ID stay literal for now. Each constant must hold exactly the old string, so a test or quick check should confirm that the click sound still resolves to the same clip.